The data-access class in LocalSaferServer has accumulated small readability problems that make it harder to maintain. Several methods store a value in a temporary only to return it on the next line. Some arguments carry redundant parentheses. One return type is fully qualified while the rest of the class uses the short name. A few names are misleading: a boolean delete result is called `msg`, a command reused for a payments query is called `cmdActions`, and a setter parameter is misspelled `newProflie`. Please tidy these spots without changing any behaviour, queries or public method signatures.

The class is a thin wrapper over SQLite. Methods build an `SQLiteCommand` from `StringTable.GetString(...)` and `Data.conn`, then execute it. Several of them end the same way: they run the row-id query through `ExecuteScalar`, cast the result to `long`, put it in `rowId`, and return `rowId`. The profile lookup does the same thing with a `UserProfiles` local built from `DataHelper.CreateItemFromRow`, and `GetUserLoginDetails` assigns a new `LoginUserDetails` to `userLoginDet` just to return it. None of these temporaries is read anywhere else, so they only add lines. Returning the expression directly keeps the evaluation order and the cast the same.

The naming issues matter more than the extra lines, because they mislead whoever reads the code next. In the user deletion method, `msg` holds whether the first `ExecuteNonQuery` affected more than zero rows. That value is what the method returns, and the follow-up deletes are ignored. Calling it `deleted` makes it clear that the result reflects only that first statement. In `GetUserCredit`, the variable `cmdActions` is reused for the second, payments query, which reads as if it still ran the actions query. A neutral `cmd` fits both uses. The `newProflie` parameter of `SetDefaultNedarimProfile` is just a typo.

The rest is cosmetic. The user-existence check passes `((int)accountType)` in both branches, and the outer parentheses do nothing. `GetDataTable` declares a return type of `System.Data.DataTable`, but its body already uses the unqualified `DataTable`. So the namespace is already imported, and the short form is consistent with the rest of the file.

I'm deliberately not going further. The code suggests bigger changes, such as wrapping the commands in `using` or merging the repeated "insert then fetch last row id" pattern into a helper. Either would change resource lifetimes or method structure and would need a proper review of its own. That work also isn't what was asked. The row-id query runs on `Data.conn` immediately after the insert, and keeping that exact ordering matters for getting the right id. Inlining the return doesn't affect it. The `DBNull.Value` checks in `GetUserCredit` also stay as they are.

The one edge case that can reach outside this file is the parameter rename. In C#, a caller using a named argument such as `newProflie:` would stop compiling. I still need to search the solution for any named-argument use of it. Positional calls are unaffected, and the method's signature types and name don't change. Renaming locals is invisible to callers. Moving to the short `DataTable` name compiles to the same type, as long as nothing else in scope introduces a conflicting `DataTable`. The existing unqualified uses suggest nothing does.

Since this is meant to preserve behaviour, tests should pin the results rather than the structure. The insert methods should return the row id of the row they just created. The profile lookup should return null when there is no match. The deletion method should return true only when the user row was actually removed, and false for an id that doesn't exist. `GetUserCredit` should combine the actions and payments totals the same way it does now, including when either query returns `DBNull`. `SetDefaultNedarimProfile` followed by a read of the default should round-trip the value. If these pass before and after the change, the cleanup is correct.